On a schema-specific building element proxy type (the Ifc2x3 or the Ifc4 view), reading the predefined type does not give back the enum of that schema. The schema interface carries its own setter for the schema-typed enum, but there is no matching schema-typed getter. Callers working in one schema therefore have to cast the result themselves. I want each schema view to return its own enum variant from the getter, and each instance to hold the value in that schema's type. The same gap exists on other entity types and should be closed the same way.

In both the Ifc2x3 and Ifc4 interfaces nested in IfcBuildingElementProxyType, the only predefined-type member redeclared is `new void setPredefinedType(IfcBuildingElementProxyTypeEnum)`. The doc comment says it exists "so that the schema interface carries its own setter for the schema-typed enum." Nothing redeclares the getter, so whatever `getPredefinedType` these interfaces inherit probably returns the general enum rather than `IfcBuildingElementProxyTypeEnum.Ifc2x3` or `.Ifc4`. Each nested `Instance` class declares its inverse sets (`Decomposes_Inverse`, `ObjectTypeOf_Inverse`, `Types_Inverse`, `ReferencedBy_Inverse`, and others), but neither class declares a field of the schema-specific enum type for the predefined type.

My plan is to add `new global::...IfcBuildingElementProxyTypeEnum.Ifc2x3 getPredefinedType();` to the Ifc2x3 interface and the `.Ifc4` counterpart to the Ifc4 interface. I place each one next to the existing setter, with the `new` modifier, so that it hides the inherited getter in the same way the setter already does. I use the fully qualified `global::` name so the nested `Ifc2x3`/`Ifc4` interface names cannot capture the lookup. Each `Instance` also gets `protected internal IfcBuildingElementProxyTypeEnum.Ifc2x3 PredefinedType` (or `.Ifc4`), so the stored value already has the schema type and the getter can return it without a cast. I could instead keep the general return type and leave callers to cast, but that goes against the stated purpose of the per-schema redeclarations.

The same pattern belongs on the sibling entities: the cost schedule, curtain wall, and air-to-air heat recovery types, and the construction equipment, construction material, and crew resources. The resources also need a schema-typed `ResourceConsumption` field in their Ifc2x3 instances. Each `Instance` has to implement the new getter against the new field. I still need to check whether the setter's cast writes into this field and whether the line writer reads from it. Otherwise the getter could return a value that disagrees with what gets serialized.

A test should pin down two things. First, setting an Ifc2x3 enum value on an Ifc2x3 instance returns the same value through the schema interface's getter, statically typed as the Ifc2x3 variant; the same holds for Ifc4. Second, an instance whose predefined type was never set returns null from the getter.